The message-type name fields STR_IFN515 through STR_IFN548 in Navigator.Common start as null and stay null unless other code sets them. Anything comparing a message type against them (CreateFile, SpilFiles) never matches "IFN540" and the like. They should hold their proper names from the start, so type-based handling works.

Right now STR_IFN515, STR_IFN598 and STR_IFN540 through STR_IFN548 are declared as plain static strings with no initializer. The comment even admits they are null until something assigns them at runtime. CreateFile and SpilFiles compare the incoming type, such as "IFN540" or "IFN598", against these fields. Unless some startup path fills them, the comparisons fail silently and the type-specific branches never run. I plan to initialize each field to its own name, "IFN515" and so on, and fix the comment to say what the fields are for.

I keep them as static fields rather than turning them into const. Other code may still assign them, and switching to const could break callers compiled against fields. STR_OTHRPRTY stays as it is; it is a different kind of value. Any code that currently assigns these fields at runtime still needs a look, to make sure it writes the same names. Tests should call CreateFile with "IFN540" and "IFN598" and check the IFN598-specific date handling in field 14. They should also call SpilFiles with an "IFN548" message, with no code setting these fields beforehand.